The guild-fight city item crashes with a null reference when a city's data arrives without a defender list. It should show zero defenders and skip the player's own-position marker instead. A partial server payload should not break the city display.

Right now the refresh guards only against mCityData being null. If mCityData exists but its defenceInfo list is null, the defender count reads defenceInfo.Count and throws. ShowSelfPos returns early only when mCityData is null, so it probably walks defenceInfo and fails the same way. The cause is most likely a server payload that leaves the defender list out for cities nobody defends. I don't know this for certain, and I still need to confirm whether it can happen.

I'm handling a null defenceInfo the same way as a null mCityData. The count becomes 0 and ShowSelfPos returns early. That keeps the fix local and means the shared data object never needs rewriting. The code further down that maps each defender gpId to this item probably iterates defenceInfo too, so it still needs a look. A test should build city data with defenceInfo set to null and check that the item shows 0 defenders and no self-position, without throwing.